The generated prefetch path properties across the entity classes pass the source and destination entity types to PrefetchPathElement2 as bare integer literals, such as 436 and 435 on the victualling template rate's template path. Nothing ties these numbers to the entity types they name, so if the type numbering shifts they silently point at the wrong entities. The wanted outcome is that every prefetch path states its entity types by name, stays correct when the numbering changes, and reads clearly.

Today the BudgetCrwAssumpVictuallingTemplate prefetch path builds a many-to-one PrefetchPathElement2. It uses the relation returned by GetRelationsForField("BudgetCrwAssumpVictuallingTemplate")[0], then passes 436 and 435 as the two entity type arguments. The comment says 436 matches LLBLGenProEntityTypeValue of this entity. Nothing in the code checks that, and nothing explains 435. The same pattern appears in many other entity classes: IncManEvaluation, IncManReportVisit, CrwrankIndustryTypesMapping, the GL recharge mapping, and EntOrderStageDocCategoryMapping, which has two paths. Each of them is one typo or one renumbering away from a wrong prefetch.

My fix is to cast the matching members of the EntityType enum to int in place of the literals. Here that is BudgetCrwAssumpVictuallingTemplateRateEntity as the source and BudgetCrwAssumpVictuallingTemplateEntity as the destination. The first argument is always the owning entity and the second is always the related one. Assuming the enum holds the same values, the arguments passed stay identical, so nothing else about the path changes: the collection, the relation index, the alias and the RelationType. I could read the value back from this entity's LLBLGenProEntityTypeValue for the first argument. However, the paths are static properties, and naming both sides through the enum keeps them symmetric.

The existing comments that cite raw numbers become partly stale, and they probably deserve a look afterwards. Each other entity class needs the same substitution, and every enum member name has to exist or the build fails. A test should build each affected path and assert that its source and destination types equal the expected enum values. It should also check that fetching through the path still fills the related entity.